The invoice home delivery tag form carries event handler names left over from other screens. Its load handler is named after an attendance form, and the handlers on the invoice list grid are named gvRemark_* and gvAttendance_*, although no grid by those names exists on this form. This makes the code confusing to read, search and maintain. The handlers should be named after this form and after the gvinvoicelist grid they serve. The form's behaviour must not change: the same handlers must still fire for the same events.

Right now the form's Load event goes to frmAttadance_Load. That handler sets dtfrom to today's date so the first list covers only today. The gvinvoicelist grid routes its CellClick, CellDoubleClick, CellFormatting, UserDeletedRow, UserDeletingRow and KeyDown events to methods with gvRemark_ and gvAttendance_ prefixes. Those names point at controls that are not on this form. Anyone looking for the invoice list's click or Enter-key logic has to know these odd names first. The names were probably carried over from another screen.

I'll rename each method to follow the designer's control_Event pattern: frmInvHomedelivery_Load for the form, and gvinvoicelist_CellClick, gvinvoicelist_CellDoubleClick and so on for the grid. The method bodies stay exactly as they are, including the empty ones. I'm only renaming, not wiring up new behaviour, and I'm not deleting the empty handlers, because that would mean reworking the designer wiring as well. Keeping the default naming also means the Visual Studio designer will find these methods instead of generating duplicates the next time someone double-clicks an event.

The partial class's designer file subscribes these methods by name, so every `+=` there has to switch to the new names in the same step, or the build breaks. Those subscriptions are the form's Load and the six grid events. I still need to check whether anything else in the project refers to the old names. A compile is the main check. Beyond that, a quick manual test should confirm three things: opening the form still sets dtfrom to today, clicking and double-clicking a row still works, and pressing Return in the grid still triggers the same action.